Many view models start with a file-level alias that points `Properties` at the dnI18n resource namespace, repeated file by file. We want to get rid of that alias in this freeform view model and its siblings. Every localized caption, title and dialog text must still come from the dnI18n resources, not from some other `Properties` namespace that happens to be in scope. That covers the window title, the "all" checkbox, the "no stock" remark text, the delete button and the delete confirmation question. Users should see exactly the same text as before, and the build must stay clean.

Right now the file opens with `using Properties = dnI18n.Properties;`, and every resource lookup is written as `Properties.Resources._x`. There are five of them. `Init` uses `_twtineklostord` for the `WindowModel` title, `_tcballe` for the `lAlle` checkbox and `_tcbkeinbestand` inside the `bzbemerk` column's value function. It also uses `_tcbloeschen` for the `bDelete` footer button. The delete handler uses `_t0559_alle_markierte_eintraege_loeschen` for `Dialog.Question`. The alias is the only thing that makes the short form `Properties` mean the dnI18n resources.

The goal is to remove that per-file alias here and in the other view models. The catch is that deleting the line alone is not enough, even though `using dnI18n;` stays at the top. The class lives in `dnView.ViewModels.Freeforms`. C# name lookup searches the enclosing namespaces before the namespaces brought in by using directives. If the dnView project has its own `Properties` namespace, as projects usually do, a bare `Properties.Resources` would bind to dnView's resources rather than dnI18n's. That would either fail to compile or, worse, pick up a same-named member. So I will spell every reference as `dnI18n.Properties.Resources`, which resolves the same way no matter what sits in the enclosing namespaces.

I also considered keeping the alias and just tidying it. That leaves the duplication this work is meant to remove. I considered `global::dnI18n.Properties`, but that is only needed if something named `dnI18n` shadows the root namespace, and nothing here suggests it does. I am keeping `using dnI18n;` because other members of that namespace are probably used in the file, and removing it is a separate question that still needs a look. The same mechanical rewrite has to happen in every file that had the alias. That includes the other Freeforms view models and the Tables view models, where conditional expressions like the `_ve996ChargenNummern` choice between `_tsg_2449` and `_tsg_72` must have both branches qualified.

The edge cases are in the expressions, not the declarations. The `bzbemerk` lambda calls `.Replace(@"\<", String.Empty)` on the resource string. That call must stay attached to the qualified reference so the "no stock" text is still stripped the same way when `bzbestand0` is not empty. The delete confirmation flow must behave as before. Assigning the question shows the dialog, and only a non-null true `DialogResult` leads to `FreeSelect.fDelete`. The button's `DELETE` command string and all the positional `ControlModel` arguments stay untouched.

A build across the solution is the first check, since any `Properties.Resources` that no longer resolves to dnI18n would show up there. A useful test would call `Init` on this view model and assert several things. The window title should equal `dnI18n.Properties.Resources._twtineklostord`. The `lAlle` caption should equal `_tcballe`, and the `bDelete` caption should equal `_tcbloeschen`. The `bzbemerk` formatter, given a row with a non-empty `bzbestand0`, should return `_tcbkeinbestand` with `\<` removed. Running it under a non-default culture would also show that the strings still come from the localized dnI18n resource set.